Word book tests currently open the first user book and read its counts without the player ever having bought an extra book. Once the test host treats unbought books as locked and refuses taps on switched-off buttons, these tests should set up a realistic purchase so they keep exercising real player paths.

Two tests in this class reach past the default books. LibraryShowsCountsPagesNewestFirstAndClosesAnEmptyBook expects a third count, "0/200", in bookWordNumC. QuizOnABookNeedsTenWordsThenAsksItsWordsAndReturns taps Main_CustomWord.OpenBook 3 on a book backed by UserWordData1.txt. Only the library test sets up a purchase, buySPACE. The scene setup for Scene_CustomWord now starts UserBook1Btn through UserBook4Btn and the move-to-book buttons non-interactable, and Session throws when a tap targets a hidden or switched-off button. So these tests would now fail on a path a real player could not take. The game probably unlocks bought books from the HowManyBookBuy pref; I still need to confirm how it reads that value.

I could let the host leave the book buttons switched on. That would hide the purchase gate the new tap check exists to enforce. Instead I set ("HowManyBookBuy", 1) in both tests, which unlocks exactly one extra book, the only one they use. The library test keeps buySPACE alongside it. The assertions stay the same: the counts read "45/200", "3/200", "0/200", and the quiz still refuses with 開始測驗需10個以上單字 until the book has ten words.